The main window repeats the same literals in several places. The configuration extension ".prc", the open/save dialog filter text, the status-bar path width of 40 and the bare numbers 0, 1 and 2 for the "no EXIF date" choice are each written out by hand. The code that builds the default configuration path next to the ini file is also inline. This makes the code hard to read, and a change to any of these values would have to be repeated by hand in every spot. These values should be defined once and referred to by meaningful names. Behaviour and saved configuration files must stay exactly as they are.

Today the form's constructor builds the default configuration path itself. It takes the directory and base name of ProfileString.IniFileName and adds ".prc". Further down, it checks a command-line argument against the literal ".prc". The Save As and Open handlers each carry an identical French filter string. Four places shorten the configuration path for sbrConfPathValue with a bare 40. In the item-display code that runs when a photo has no EXIF date, Config.NotExif is compared with 0 and 1, and a comment explains what each number means.

None of this is broken, but it is fragile. The extension appears in the default-path code, the argument check and twice inside the filter string. The width 40 appears four times. The NotExif codes mean something only because a comment says so, and the configuration dialog writes the same codes with its own comment that has to stay in sync. Someone changing one copy can easily miss the others.

I move the shared values into Common, which already holds ShortenPathname and FormatIndice. The new members are ConfigFileExt, ConfFilter and MaxPathLength. I also add a DefaultConfName helper that returns the path beside the ini file. That removes four local lines from the constructor and gives any other caller the same rule. For the NotExif codes I use an enum called Not, with UseFileDate, KeepName and AskForDate. Its values must be 0, 1 and 2, matching the old comments, because the codes are stored in saved .prc files. Any renumbering would silently change how existing configurations behave. I considered just expanding the comments, but a named value is checked by the compiler and a comment is not.

Config.NotExif is a byte, so comparisons cast the enum to int, and the dialog casts it back to byte when writing. The same treatment goes to the extension-case codes: Extension.Lowercase is 1 and Extension.Uppercase is 2, while 0 stays literal for "leave as is". SuffixType uses Suffix.Letters for 1. In the rename code, SubItems[1] becomes SubItems[(int)ColNames.Path], so that column index needs ColNames.Path equal to 1. In the dialog, SeparCharList should use the existing SuffixeNone constant rather than a second "Aucun" literal. The ternaries that mix an enum with 0 still compile, because the literal 0 converts to any enum type.

For the default path, DefaultConfName has to give exactly what the inline code gave: the ini file's directory, its base name, and the configuration extension. That way an existing default configuration is still found. ConfFilter must keep the same text and patterns, and ShortenPathname must still get 40. Argument handling keeps the same comparison, only against the named extension.

A test should check several things. DefaultConfName returns the directory and base name of IniFileName with ".prc". Each Not, Extension and Suffix member has the numeric value the old comments document. A configuration saved with each NotExif option reloads into the same radio button. A photo without EXIF data still gets its file date, keeps its name, or triggers the prompt, as before.